Several comments in the main menu code describe it in terms of its development history: a header that talks about pages "the first commit calls but doesn't hold", and notes saying no page is locked "yet" or no field has a chest "yet". Readers need comments that say what the code does now, with no hint of unfinished work.

The header of this partial `gameSystem` class lists what it holds. It ends by calling the item, magic, equipment, system and skill-list pages the ones the first stage of the work called but did not contain, which means nothing to someone reading the file today. What is actually true is that these are the pages `menu_ctrl` opens, so I phrase it that way. The note on `main_menu_lock_chk` says nothing locks a page "yet", and the note on `map_item_max_tbl` says no field has a chest "yet". Both suggest planned work. The tables agree with the plain statements: every `map_item_max_tbl` entry is `{ 0 }` and `takara_sousuu_minus_chk` is empty. So I state the facts without the time word and keep the reference to menu_ctrl's own refusal as it is.

Nothing executable changes, so behaviour and tables stay the same. The only check is that the build still compiles. Other files probably carry similar history-flavoured wording, and I still need to look through them for the same cleanup, so the comments read consistently across the class.